The state-pattern machine (CalletorStatePatternMono) assumes it always has a starting state and at least one OnStateChanged listener. Built bare, with neither, it fails. Update touches a null current state. The first change reads the state id of a null previous state and raises an event nobody has subscribed to. A change to an id that has no state also goes ahead and leaves the current state null. Such a machine should change state normally, skip the event when no one is listening, and log and refuse an unknown id while keeping its current state. The SellaLix machine should also report its current id correctly.

Today CalletorStatePatternMono's Update calls CurrentState.OnUpdateState whenever no change is running, without checking that a state exists. ChangeStateIEnu always sets IsChaingingState and pushes history. It then assigns CurrentState from GetState, which logs and returns null for an unknown id. After awaiting the enter, it invokes OnStateChanged directly with previousState.GetStateId(). A machine put together by hand, with no starting state and no subscriber, therefore throws on its first frame, on its first change, and again whenever the event has no handlers. An unknown id throws at OnEnterStateIEnu and leaves the machine without a state.

The fix goes inside the machine rather than making every caller supply a starting state and a dummy listener. Update only runs a state that exists. ChangeStateIEnu asks GetState first and stops early on null. Because that check comes before IsChaingingState is set, a refused change does not leave the machine stuck mid-change, and the current state and history stay as they were. The event is raised only when there are subscribers. For a missing previous state I pass default(T) as the previous id rather than inventing a sentinel value.

I also need to look at the SellaLix machine. It sets CurrentState but apparently never CurrentStateId, so the example's current id probably stays at its default. I set CurrentStateId in both the initial set-up and the change path, and add an assertion that after the Idle-to-Play run CurrentStateId is Play. That machine's throwing on an unknown key is separate behaviour and stays.

The new test builds a bare root with Idle and Play ExampleState children and adds the machine with no initial state. It subscribes a listener that logs, changes to Play, and then unsubscribes. The test then changes to the unknown id 7 with no listener attached, and finally changes to Idle, still with no listener. It should pin down four things. The current id ends as Idle and the previous id as Play, which shows the refused change touched neither. "bare changed to Play" was logged. GetState's "key 7 not found !" message appears. No "[Exception]" line is in the host log. Because the last change happens after unsubscribing, the test also covers the null-event path. Because the first change happens with no starting state, it covers the null previous state.